The test scene's portal progress window has no Bundrop part, only a Spine graphic on the window itself. Touching a world-map portal therefore cannot show whether the level's Bundrop has been rescued. The window needs its Bundrop part, with the not-rescued image and the Spine graphic, so that the portal test can check that a not-yet-rescued Bundrop shows as not rescued.

PortalProgressWindow builds the window with Parts, which fills only mCanvasGroupFader. It then hangs a "bundrop" SkeletonGraphic straight off the window's gameObject and adds the coin row. The window's mBundrop_MainObject and mBundrop_Image_NotCollected are never filled. Any code that shows or hides the Bundrop part, or toggles its not-rescued image, probably meets null and cannot be checked. The fix is to let Parts also fill mBundrop_MainObject, then parent the "notRescued" Image and the "bundrop" Spine graphic under that object, as the real window groups them. I could attach the Image to the window root beside the Spine graphic, but then the main object's active state would not govern its children. A test on the main object would then prove nothing.

The coins stay on w.gameObject, and the comment has to say that the Bundrop part now holds both pieces. The world test should pin down that, after touching a portal whose level's Bundrop is not rescued, mBundrop_MainObject is active and mBundrop_Image_NotCollected is enabled. Its existing checks on the fader alpha, the coin animations and the absence of exceptions stay in place.